A defence-lowering skill that targets a single enemy does not reliably weaken the enemy the player picked. Only the other targeted range honours the chosen enemy. Single-target debuffs should lower the selected enemy's defence, just as row-range debuffs already follow the chosen target.

In damage_phase, the branch for skill_type 3 (lowering enemy defence) pins enemy_num to target_enemy only when skill_range is 2. The comment there calls range 2 "全体" (all enemies), yet the code treats it as a targeted range. For skill_range 1, which is probably single-target, enemy_num keeps whatever value it already had, so the debuff's value is probably read for or applied to the wrong enemy. The fix is to fix enemy_num to target_enemy for ranges 1 and 2 alike. I'm not adding a separate branch, because both ranges need the same position anchoring. I'll also correct the comment to say single and row.

The same block appears twice in damage_phase, and both copies need the identical change or one path stays broken. I'll leave other range values alone and still check how they use enemy_num. A test should cast a single-target defence debuff on an enemy other than the first one and check that only that enemy's defence drops, for both percentage (value_type 1) and the other value type. It should also confirm that row-range debuffs behave as before.